In this admin page's code-behind, most of the helper methods that the list markup calls (row quantity, row weight, per-piece weight from a product code, grade text, and the sales price lookup) keep their result in a local variable named `cpcode`, which reads as "product code". None of them return a product code, so reading or reviewing these methods is confusing. There is also a needless string conversion where the `TiaoJian` query value is read. I want the names to say what each value is, with what the page displays left unchanged.

Each of these helpers builds one value and returns it, always through a local named `cpcode`. `GetshulByLx` returns the row's `shul` formatted with "0.00" when `cklx` is "0" or "2", and "0" otherwise. `GetshulByZl` does the same with `sjzl` and "0.0000". `GetWeightByCode` finds a `Product` by `pmbm` and returns `meijianzhongl` as "0.0000", or 0 formatted the same way if there is no match. `GetGradeByCode` returns `pinjism`, or an empty string. `GetSalesPrice` picks `wj` or `jsj` from the price list depending on whether `jgsm` is "网价", then uses the contract's `dj` instead if it parses to a non-zero number.

The name looks copied from a method that really returned a product code and was never changed. With five methods holding a quantity, two weights, a grade and a price under one misleading name, a reader has to trace every assignment to learn what a method gives back. That is the only problem. The logic is fine.

I'll rename each local after the field it holds: `shul`, `sjzl`, `zl` for the product weight, `pj` for the grade, and `danj` for the unit price. These follow the short pinyin style the model fields already use, so they fit the file. Another option is to drop the locals and return from each branch directly. That would change the flow of `GetSalesPrice`, where the contract price has to be able to override the earlier choice, and it would make the methods less alike. Renaming changes nothing about behavior, so it is the smaller step.

Separately, in the page-load branch that reads `TiaoJian`, `Request.QueryString["TiaoJian"]` already returns a string and is null-checked right above. The `.ToString()` inside the `Server.UrlDecode` call does nothing, so I'll remove it. The value passed to `BC.SafeWhere` stays the same.

Edge cases need care only to make sure nothing moves. The initial values have to stay as they are: "" for the quantity, weight and grade strings, 0 for the doubles. Otherwise a `pmbm` with no product would render differently. The format strings "0.00" and "0.0000" stay exactly the same. The override order in `GetSalesPrice` must be kept: the price list first, then the contract price only when `TryParse` succeeds and the value is not zero. Method names and signatures stay unchanged, because the markup probably calls them by name through data-binding expressions. The markup should need no edits, but I'll search the .aspx for any use of these helpers to confirm.

Since the intent is zero behavior change, a test should check outputs rather than internals. For `cklx` "0" and "2", the quantity and weight helpers should return the model values with two and four decimals, and for other values they should return "0". `GetWeightByCode` should return "0.0000" when no product matches. `GetGradeByCode` should return an empty string for an unknown code. `GetSalesPrice` should return `wj` when `jgsm` is "网价" and `jsj` otherwise, a non-zero parseable contract `dj` should win over both, and a zero or unparseable `dj` should leave the list price in place. Loading the page with and without `TiaoJian` should give the same filtered list as it does now.